The option chain view and the futures market grid each listen for account events on the event platform, but they key their handlers to different channel names. An account selection, a window account lock, or a user-driven pick therefore does not reach every view in the same way, so views in the same window can disagree. All account-aware views should respond to one common set of account channels, so that account changes, lock status and user-driven default saving act the same everywhere.

Right now the option chain view switches on EventPlatformChannel_SelectedAccount, EventPlatformChannel_LockMdiWindowAccountStatus and EventPlatformChannel_SelectedAccountByUser. The futures grid instead uses SendAccountChanged, OnLockAccountChanged and OnAutoSelectAccountIsUncheck. I am moving both views onto the same channels: EventPlatformChannel_MdiChange_Account, EventPlatformChannel_LockAccount and EventPlatformChannel_SelectAccountByUser. The case bodies in this view stay as they are. The account case still sets or clears m_tradingAcc from epa.Args, calls SaveDefaultAccountByProduct, and only then resets viewModel.SelectAccountByUser. The user-selection case still only sets the flag to true. I am only re-keying the cases rather than adding a translation layer that maps old names to new ones. A translation layer would keep two vocabularies alive, and this split is exactly what lets the views drift apart.

The ordering still matters after the rename. The user-selection event must arrive before the matching account-change event, so that one save is marked as user-driven. The comments have to name the new channels, or they will mislead. I still need to check whatever publishes these events and the enum itself, so that the senders raise the new members and no old name remains in use. A test should publish SelectAccountByUser and then MdiChange_Account to both views. It should confirm the default is saved once and the flag is cleared. It should also confirm that a LockAccount message is copied only by views whose window hash matches.